Code around player config and daily purchase limits, and in other places, is full of `(int)` casts on values that are probably already ints. The clutter hurts readability and could hide a real type change later. The redundant casts should go, with behaviour unchanged.

The `m_cfgPlayer` getter fetches with `ConfPlayer.Get((int)humanInfo.playerSn)` in both branches. Yet the check beside it, `m_cfgPlayer.sn != humanInfo.playerSn`, compares with no cast at all. The daily buy-max method also casts `playerType` before using it to index `GlobalParamConfig.RandomRepActDayBuyMax`. These fields are probably plain ints already, so the casts do nothing. They also have a cost: if `playerSn` ever became a wider type, an explicit cast would narrow it silently, and the compiler would not flag that call. I'm dropping the casts rather than adding helpers or wrapping things. That keeps the call sites as they are.

I still need to confirm each field's declared type. If one is an enum, uint or long, the call no longer compiles, and then it needs a real decision, not a blind removal. Other call sites get the same treatment: the lottery box index, the rank panel argument, the sagecraft hole type and the messenger broadcasts. A test should check that the cached config still refreshes when `playerSn` changes, and that the daily limit reads the same array entry as before.